In the exported parameter list for this scan experiment, the Stop Current Mode, Motor Selection and Scan Direction rows show the wrong text. Their values are looked up in the sensitivity list, so the export shows sensitivity labels instead of the mode, motor or direction the user actually chose. Each of these rows should show the option label that matches its own setting.

Right now the export builds its rows with one_line_in_export. For StopCurrentMode, MotorSelection and ScanDirection it casts the enum to int and indexes GlobalParameter.sensitivity_list. That is a copy-paste slip. The index is meant for a different combo list, so the text that comes out is a sensitivity string that has nothing to do with the setting. If sensitivity_list is shorter than a given enum's range, the lookup could also throw. The fix is to index each setting's own label list: stopcurrentmode_list, motorselection_list and scandirection_list. That keeps the export's wording the same as the combo boxes the user picked from. I prefer that over something like writing the enum's ToString(), because the export should match the UI labels.

The same mistake is in the sibling export files, where Approach Mode also reads from sensitivity_list, so those need the same correction. A comment there says these fields go through sensitivity_list and should be reworded. I still need to check that these per-setting lists exist in GlobalParameter, and that their order and length match the enum values. A test should export each enum value and assert that the row text equals the matching combo label, with no out-of-range lookup.